Importing a pipe-delimited text file only works for the change-record type today. Scrap records ("报废记录"), made of an asset number and a scrap time, get read line by line but never saved. They should be imported as well. Also, if a read or insert fails partway through, the file stays open, so it has to be released on failure.

ReadTxt opens the file with a StreamReader and loops until it hits an empty line or the end of the file. For the change-record type it hands the raw line to BGJLDal.Insert and sets flag to true. No branch handles the scrap type, so those lines are read and thrown away. The reader is also declared inside the try and closed only on the success path, so an exception leaves the file handle open. I'll move the declaration above the try and close the reader in the catch before showing the warning. A using block would be neater, but a close in the catch is enough here.

For scrap records I'll add a branch that builds a DataTable with columns 资产编号 and 报废时间, splits the line on '|', adds the parts as one row, and passes the table to BFJLDal.Insert. That needs System.Data, and I still have to check that BFJLDal.Insert takes a DataTable. If a line has more than two fields, Rows.Add probably throws, so a test should cover a well-formed two-field file being inserted, an over-long line going to the warning path, and the file being closed afterward.